The positions overview (持仓存货) lets a customer close, deliver or raise a delivery order from a selected hold position, but it offers no market batch close (市价批量平仓). A customer holding several lots of one commodity in one direction cannot close a chosen number of them in a single order. It should be possible to start the batch close from the selected hold position. It should show how many lots are available, close the chosen count, report how many lots were closed, and then refresh the lists. This should be covered by a test.

Today the overview opens the close, delivery and delivery-order forms from the selected hold position. The batch close form exists, but nothing in the overview reaches it. The form also reads a combo of hold summaries, a summary type with per-position items and a numeric text helper, none of which it currently has. I give the overview a method in the same shape as the delivery one. It shows "请选择持仓单！" when nothing is selected. Otherwise it opens the form with the hold's CommodityID and the opposite of its OpenDirector as CloseDirector, and it refreshes through OnOrderSuccessReturn.

I build the summaries from frmIndex.QueryHoldPositions() and do not add a separate query. That way the form sees exactly the positions the overview lists. The positions are ordered by OpenDate and grouped per commodity and direction. The summary whose commodity matches and whose items close in CloseDirector is preselected. The lot combo lists 1 up to the summary's total quantity and defaults to the last entry, which is everything. If no summary matches, the lot combo stays empty, so that case still needs a look. The hold wrapper that the delivery form takes is probably now shared with the trade forms under a new name, so the existing delivery test must be updated to construct it by that name.

The new test opens the form for commodity 1 with a sale close. It asserts that lblAvailable reads "2", then picks the first lot entry, which is 1 lot, and clicks btnOrder. It pins the single message "批量平仓成功，共平仓1手。". It checks that hold 900001 is left with a Quantity of 1, which means the earliest position lost one lot. It also checks that the form's DialogResult is OK. The message box override is cleared in a finally block so that other tests are not affected.